The insert and update paths for task groups in the data manager each spell out the same list of named query parameters for a TaskGroup. Any new column or renamed parameter has to be edited in both places, and the two can drift apart. Both statements should bind their values from one shared definition, with no change in behaviour.

AddTaskGroup and UpdateTaskGroup both call Execute with the same name/value pairs: group → GroupOrder, name → GroupName, ip → SchedulerIpAddr, port → SchedulerPort, and config → the JSON string of TaskGroupConfigContent. The only real difference is the SQL text. The INSERT lists the columns and the UPDATE keys on group_order, yet both use the same @-parameter names. So the parameter list can live in one private static helper that returns an object array. Execute probably takes a params array, so that array can be passed straight through and the call sites stay short. I'll check that Execute's signature really is params object[], so the array doesn't get wrapped as one argument.

I am keeping the SQL strings inline, because they differ. A general query builder would be more than this needs. Order of the pairs stays the same, so behaviour should be identical, including the config being serialised the same way. A test should insert a group, update its name, IP, port and config, and read it back to confirm both statements still bind every value and each still affects exactly one row.